The status bar checks only prove that ChangeStatusBar sets the colour and icon contrast when called directly. Nothing shows that real screens, such as the car page or the product page, end up with the status bar they ask for. The tests should cover what users actually see on those screens.

At the moment one test calls NativeUIService.ChangeStatusBar by hand, twice with BrasaviaBlueCarmcColor and then with a transparent colour. It reads the window's StatusBarColor and the LightStatusBar flag from DecorView.SystemUiVisibility. That only exercises the service itself, not whether a page sets the bar on navigation. I'll move the reading of colour and flag into a harness helper that returns a tuple of Android colour and bool. The page-level tests can then assert with one line. The old isolated test can go, since the page tests cover the same path through real usage.

In the car test, after the car info loads and before tapping SaveCar, I'll assert the Carmc blue with light icons off. In the product test I'll assert BrasaviaGreyLight2Color with dark icons. Both need the StyleHelper namespace, and the product file also needs the Xamarin.Forms Android platform namespace for ToAndroid.